The Unity client no longer builds against the updated HockeyModules data model. Enum members the UI refers to, such as the HOME/AWAY team values and EGameState.EndOfGame, are gone or renamed. The boxscore and the other views need to compile again and keep behaving as before.

BoxscoreView picks a period tally panel by comparing team against ETeam.HOME. It also filters stat lines into home and away groups with ETeam.HOME and ETeam.AWAY before ranking them by goals plus assists. The shared enum now spells its members ETeam.Home and ETeam.Away, so these comparisons fail to compile. The fix is a plain rename to the new member names. I am not adding an alias or mapping layer on the client side, because that would just restate the model's own enum. The logic stays as it is: the period index into HomePeriodTally and AwayPeriodTally, the descending points sort, and Take on each list's Count.

The same rename has to reach every consumer. GameView's goalie and player dictionaries, EndOfGameView's team lookups, and the EPlayerTeam uses in the player list all need it. In the player list, NEUTRAL becomes Spectator. EndOfGameView now checks EGameState.Gameover. NotificationView has to cast p.Team to ETeam, and the league database code switches to the SQLite namespace. A test should confirm that home and away stat lines still land in the right panels, and that goal counts still reach the right period tally.